The charting code reaches the same state through two sets of names. On the overlay there are IsToolTip and IsActive, ShowPriceLabel and ShowMarker, LabelColor and LineBrush, and PriceType and HistoryType. The timeline preview exposes InfoItem, PreviewRenderer and bxb. The paired names point at the same values, but the misleading ones make the code hard to follow; "tooltip" actually means "draws on its own scale". I want one name per concept throughout the charting code, including property-editor ordering, request ranges and selection fields. Chart behaviour must not change.

The sub-window loop here reads several overlay members that are only expression-bodied pass-throughs on the overlay class. IsToolTip returns IsActive, ShowPriceLabel returns ShowMarker, LabelColor returns LineBrush, and PriceType returns HistoryType. The IsToolTip doc comment admits the real meaning: the overlay draws on a separate scale, kept out of the main autoscale, with its price label on its own axis. So "tooltip" names nothing a reader would expect. The preview class has the same problem. PreviewRenderer and bxb both simply return InfoItem. bxb is an unclear name that nobody should have to decode.

Because each alias is a one-line forward with no logic, I can swap every caller to the underlying member and then delete the aliases. Runtime behaviour stays identical. In this file that affects three places. The first is the min/max and data-mode sync, where non-IsActive sub-windows follow the main chart's visible range and ScaleType. The second is the price-label block: it checks ShowMarker, shows the label when the overlay is selected or not IsActive, reads HistoryType for the 4/1000 switch, and colours the label with LineBrush. The third is the series visibility check near the foreach over AdvChartItems. I also drop PreviewRenderer and bxb from the preview class and keep InfoItem and PreviewWindow.

I could go the other way, keep the friendly names and remove the originals. I don't, because IsToolTip is the name that misdescribes the concept, and the others are thinner duplicates. The underlying names are what the rest of the codebase already uses, so keeping them means fewer edits elsewhere and no second rename later. One thing I have to watch: once the member is IsActive, the surrounding comments that still talk about "tooltip items" read oddly. They still describe which branch gets the clone's label list and which gets the caller's DrawParams list, so I'll leave them unless they actively mislead.

The property-editor code needs the same cleanup. Here the timeline preview item uses order 4, and the volume-profile calculating period and step value use 7 and 8. These now set SortIndex in place of PropertyOrder. This has to go in step with the PropertyItem change and every other caller, such as the ABC pattern tool's items and its LinkedProperties becoming DependentNames. Otherwise the build breaks. The other renames move in the same pass in other files: the request's FromTicks/ToTicks become StartTicks/EndTicks, the selection's SpreadPlan becomes Plan, the time-frame cache key uses HistoryType, and the main chart uses MiniChartRenderer.InfoItem. I still need a project-wide search for any remaining IsToolTip, ShowPriceLabel, LabelColor, PriceType, PreviewRenderer, bxb and PropertyOrder references. That includes reflection, serialization or property-grid bindings that might use the names as strings; those would not fail at compile time.

For edge cases, the rename keeps every condition's polarity as it is. The negation on IsActive must be preserved exactly. The priceType comparisons against 4 and 1000 stay as they are, and the bid default is unchanged. The Instrument null check and LastQuote null check guarding the label stay in place. One spot only looks odd: the calculating-period item sets IsVisible twice, from visible and from Visible. That is outside this cleanup and I won't touch it here.

A test should pin the behaviour that the renames could silently disturb. A separate-scale overlay must keep its own range and put its price label on the clone's label list. A docked overlay must follow the main chart's range and data mode and add its label to the caller's DrawParams labels. History type 4 must yield the last price and 1000 the ask. The label colour must match the overlay's line brush. Property items must keep their relative order, with 4, 7 and 8 in that position.